The sheet query builds its WHERE clause from a set of optional conditions sent by the client. If any of the condition keys (beginDate, endDate, branch_no, supcust_no, supcust_clsno, branch_area, item_clsno, season_id, year_no, ddlSheetType) is present but set to null, the query fails with a null reference error instead of running. Clients often send null for filters the user left empty. A null value should count the same as a missing or blank one: that filter is skipped and the query runs with the remaining filters.

Today each optional filter uses the same test. The key must be present in `conditions`, and the value, read with `ToObject<string>()` and then trimmed, must not be empty. Only then is the matching SQL fragment added to `where`. That handles an absent key and a blank or whitespace-only string. It does not handle a key whose value is JSON null. `ToObject<string>()` returns null for that token, and the `.Trim()` call on it throws before `string.IsNullOrEmpty` ever runs. So one null field from the client breaks the whole query.

The fix I want is small. Read a null value as an empty string before trimming, so null, "", and whitespace all give the same result: no clause. I do this by coalescing the `ToObject<string>()` result to "" before `.Trim()`. The rest of each test and the SQL text stay exactly as they are. The ten conditions share the same shape, so I apply the same change to every one of them. Otherwise one key would act differently from the others.

The repetition suggests pulling the test into a small helper that takes the key. I am holding back on that for now. The comment above these filters warns that GetParams adds each parameter under the same condition. If the two tests drift apart, the SQL refers to a parameter that was never declared. Keeping the test inline and identical in form makes it easy to check one side against the other. A helper would only be worth it if both this builder and GetParams used it, and that is a wider change. Likewise, `string.IsNullOrWhiteSpace` would give the same result as coalesce-then-trim. I still prefer to keep the form matching what GetParams probably uses.

That warning is also the main thing left to check. GetParams needs a look. It probably uses the same null-unsafe `.Trim()` test. If so, a null value would now get past this builder and then throw in GetParams, so the same coalescing belongs there for every one of these keys. If GetParams already treats null in some other way, I need to confirm that it skips the parameter exactly when this code skips the clause. For the like filters, whose values get "%" appended, a null should add no parameter and no clause. It should not end up as a bare "%" parameter that nothing refers to, or a clause whose parameter is missing.

Edge cases: an absent key behaves as before, and so does a whitespace-only string. A real value still adds its clause unchanged. For the like filters, GetParams appends "%" to the value, so they match by prefix. A null now means the filter is off. I am treating that as the intended meaning of an empty filter. It is not an attempt to filter on NULL columns. Values that are not strings, such as a number in year_no, still go through `ToObject<string>()` as before. This change does not affect them.

A test should build conditions with each key set to null and assert two things. No exception is thrown, and none of the matching fragments (for example the `work_date >= @beginDate` one) appear in the generated SQL. A second case should mix null, whitespace, and real values, and check that only the real ones produce clauses. Where possible, the test should also check that the parameters from GetParams match the placeholders in the SQL one for one.